Registry change subscriptions misbehave in two ways. An event name or value name that differs only in letter case is ignored, so real changes go unhandled. Removing one key also drops event hashes that another remaining key still needs, which silently stops delivery to that key. Both should keep working as expected.

Right now the name check in ShouldHandleEvent compares KnownEvents.RegistryChangeEvent to e?.Name with plain Equals, which is ordinal and case-sensitive. The per-key match calls registryChangeArgs.ValueName.Equals(key.ValueName), which is also case-sensitive. So an event carrying "mode" does not match a key with ValueName "Mode". I am switching both to StringComparison.OrdinalIgnoreCase. I am using the static string.Equals for the value name, so a null on either side does not throw. The sibling SubArgs classes for process monitor, power, schedule, session and WLAN get the same treatment on their name checks.

In TryRemove, removedEventHashes comes from a throwaway instance that holds only removedKeys. Two keys on the same path and value produce the same hash. Removing one therefore reports a hash the other still relies on, and the caller probably unsubscribes it. I want to report only the hashes that the remaining keys no longer produce. So I subtract the hashes of a second instance built from currentKeys, using Except. Except also deduplicates the result, which is fine. Tests should pin three things. Removing one of two identical keys reports no hashes while the survivor still handles the event. A ValueName in a different case still matches. A key event with no value name still reaches later keys.